When a photo is saved as an edited or temporary TIFF beside the original, the new file's path is built by gluing the folder name, a hard-coded backslash and the file name together. That is fragile. For example, a photo at a drive root would probably get a doubled separator. The _Edit.tif and _Temp.tif names should always come out as well-formed paths in the photo's own folder.

Right now there are three places that build a new TIFF name from a FileInfo. One makes _Edit.tif from the original path, one makes _Temp.tif from OriginalFileName, and the last makes _Edit.tif from entry.Path. Each one takes fi.DirectoryName, adds a literal backslash, then the first dot-separated part of the name plus the suffix. For a file at the root of a drive, DirectoryName probably already ends in a separator, so the result gets a doubled separator. The literal also ties the code to one separator character.

Path.Combine takes care of the separator in all three places, so I'll use it there. The naming rule stays as it is: everything after the first dot is still dropped, which the comments say on purpose. Each result still goes into a FileInfo and the watched-directory check. The other pending work adds a fresh ArrayList for strWatchedDirNames and window-level tests. A test here should check that a root-level or normal photo yields folder\IMG_Edit.tif or IMG_Temp.tif for "IMG.01.jpg" with a single separator.